When a clip's in limit is moved to a new timecode, the in point is supposed to shift by the same offset it had before. Right now the in limit itself also jumps by that offset. The in limit should stay at the new timecode and only the in point should carry the offset, so clip boundaries stay correct.

Today the code first stores the gap between AssetItemTodTCIn and AssetItemTodLimitIn, in IRQ units, in nLstrDifferenceBetweenInToAndIn. It then sets the limit to a clone of _ltc and assigns AssetItemTodTCIn.Value to the very same TimeCode object. The next SetIRQ call is meant to move only the in point to limit plus difference. Because both fields hold one shared object, it moves the limit too. The limit ends up offset from _ltc, and the two values come out equal rather than apart by the original gap. The existing comment says exactly this.

The fix is to give the in point its own instance by cloning the limit's TimeCode, the same way _ltc is already cloned for the limit. Copying the value any other way would need a copy routine I am not sure exists. Cloning also keeps any frame-rate or TC type settings carried on the object. The gap is read before either field changes, so that stays correct. A test should move the limit on a clip whose in point sits ahead of it and check two things. The limit must equal _ltc. The in point must equal _ltc plus the old gap. It should also check that the two fields are different objects.